When the toolbox's menu file exists but AutoCAD fails to load it, the failure is silently ignored and the toolbox carries on as if the menu were loaded. Load errors should reach the caller so a broken or missing menu can be noticed and reported.

Right now, when the file at _mnuPath exists, the code unloads any existing _gMenu group if groupAlreadyExists is set, then calls groups.Load(_mnuPath). The whole block sits inside an outer try with an empty catch. So a failed Load, whether from a bad file or a COM error, disappears. Execution then moves on to attaching the toolbox to the menu bar with no menu loaded, and nothing tells anyone why.

I'm removing the outer try/catch so Load exceptions propagate. I'm keeping the inner catch around Unload, because failing to unload a stale group is harmless and shouldn't stop the reload. I'm also updating the comment so it no longer says load errors are swallowed. Callers of this method probably now need to handle or report the exception, and I still need to check them. A test should confirm that a Load failure throws while an Unload failure is still tolerated.